When the updater fails partway through copying files, TimeStudio is not started again. Once "exit" has been written to called.config the app has already been told to close, so a failed update leaves the user with nothing running. After a failed update, TimeStudio should still restart.

Right now the updater writes "exit" into called.config, which tells the running TimeStudio to close. It then copies files from the temp folder into the install folder. Only after that loop, near the shortcut and startup registration, does it set mainExe to TimeStudio.exe in installationInfo.path. If a copy fails for a file that is not an updater file, the catch logs "Error: could not move file to:", calls Shutdown(e) and returns. At that point mainExe was never assigned, so nothing gets relaunched. Errors on TimeStudioUpdater.* files are ignored as before.

I'll assign mainExe right after writing the exit signal, so any failure from that point on still has a target to restart. I'll also replace the local Shutdown-and-return in the catch with a rethrow, so the error reaches the outer handling. That handling probably calls Shutdown with mainExe set. I still need to check that the outer handler really launches mainExe on error.

A test should force a copy failure on a non-updater file and check that TimeStudio is restarted. It should also check that a failure on an updater file still lets the update go on.